Each sync-menu tool button (laser pen, camera, drawing pen) repeats the same selection logic: it checks after selection whether it is now the hand's selected tool, then either opens or closes its tool. It also repeats empty menu stubs. The buttons should keep their current behaviour, but each should only say what happens when its tool is taken into or put away from a hand.

Today PDSLaserPenToolButtonMenuController overrides SelectOnTool(Hand, InputInfo). It calls the base method, re-reads leftSelectedToolMenuController or rightSelectedToolMenuController for that hand, and then acts. If the button is now selected, it fires the telemetry event and CreateSelfLaserPenEvent. If not, it fires DestroySelfLaserPenEvent. It also carries empty SetMenuView and CreateMenuModel overrides, which is the only reason it imports VRMeeting.Menu. The camera and drawing-pen buttons are copies of this with different events. The base class already knows which branch ran: its early-return path records the previous tool and leaves, and its main path assigns the selection and raises PDSToolButtonSelectedEvent. So the re-read in each subclass duplicates a decision the base has already made.

I'll make the base class a template. It gets abstract Take(Hand) and PutAway(Hand) hooks. SelectOnTool stops being virtual, so no subclass can skip the bookkeeping. PutAway runs just before the early return, and Take runs after the selected event. The empty menu stubs move into the base. Each button then only implements the two hooks, and the laser pen no longer needs VRMeeting.Menu. I still need to check what the base does with a previously selected tool when the hand switches tools, because that tool's PutAway may not fire. A test should pin this down: selecting the laser pen twice on the same hand creates the pen and then destroys it. Telemetry should fire only on take.